The application's touch processing treats the left mouse button as an extra finger: when no real touches are present, it turns mouse presses, drags and releases into touches. We want the application to dispatch only the touches the device actually reports, one per touch per frame. This keeps input handling small and predictable, with no pointer emulation or per-frame mouse state in the base application.

Today ProcessTouches has two paths. If Input.touchCount is above zero, it dispatches a GLTouch for each reported touch, records whether mouse button 0 is down, and returns. Otherwise it reads the mouse button and Input.mousePosition, converts the position with GLScreen.PhysicalToVirtual, and compares both with m_bMouseDown and m_tMousePosition. From that it builds a Began, Moved or Ended touch under GLTouch.kMousePointerFingerId. The only reason those two fields exist is this emulation, and so does the mouse read on the touch path. I am dropping the whole mouse branch and the two fields, and leaving a plain loop that dispatches each Input.GetTouch(i) as a GLTouch. The emulation could have been kept behind a switch, but that keeps the state tracking we don't want in the base class. Because ProcessTouches stays virtual, a subclass that really needs mouse input can still add it.

GLTouch.kMousePointerFingerId, the GLTouch constructor that takes a phase, finger id and position, and the PhysicalToVirtual call here probably lose their only caller, so they still need a look. Any scene that depends on mouse clicks in the editor will stop getting touches. A test should pin down two cases. With no touches and the mouse held or moved, nothing is dispatched. With N touches, exactly N GLTouch objects reach DispatchTouch, in index order.